The report library's code is harder to read than it needs to be. Device-type checks compare against a bare 0 or default(DeviceType). Native error codes appear as raw numbers. Some names are fully qualified where the namespace is already imported. Several defaults are literal numbers inlined into property initializers. We want this cleaned up so the intent is readable, with no change to report output or skip behaviour.

In this file the UPS report group returns early when AdiGetDeviceType fails or yields deviceType == 0. Other groups spell the same check as default(DeviceType) or 0. I'm changing all of them to compare against DeviceType.Unknown. This assumes Unknown is the zero member of the enum, so I need to confirm its value. If it isn't zero, the skip condition changes meaning. For the same reason, the named Win32ErrorCode members used in the module group must equal 87 and 50.

The settings class initializes the on-battery shutdown delay to 5 and the UPS turn-off delay to 180 inline. I'd rather point those initializers at onBatteryShutdownDelayDefault and turnOffUpsDelayDefault. Those constants probably already exist in the class for reset or validation, so the values can't drift apart, but I need to check that they really are 5 and 180. The System.DllNotFoundException and System.Environment qualifications are redundant given the imports. The settings path still resolves to CommonApplicationData\VALVINOR\ADI\BrAdiUpsSettings.xml. A test should pin the property defaults of 5 and 180, the settings path, and that a zero device type still skips the group without writing errors.